The swaying script's drunkenness clamp and its correction nudge are written as negated comparisons, such as "not greater-or-equal", which are hard to read. They should be plain comparisons that behave exactly as today, in line with the readability cleanup of the other sway and menu scripts.

Right now, when `besaufCounter` resets, `Besauffaktor` drops by 0.5, and if it is not at least 3 it is clamped to 3 and `schwankfaktor` is set to 0.25. After that, `randomizerKorrektur` moves toward `randomizer` in 0.2 steps: it goes up if it is not at least `randomizer`, and down if it is not at most `randomizer`. Reading each condition means undoing a negation in your head. I'll write them as `Besauffaktor < 3`, `randomizerKorrektur < randomizer` and `randomizerKorrektur > randomizer`. For ordinary floats these are equivalent. They differ only for NaN, where the negated form was true and the direct form is false. None of these values should ever be NaN, but that is the one place behaviour could change.

I'm keeping the two correction checks as separate ifs and not turning them into an if/else. An increase can overshoot, and the second check then pulls the value back down in the same pass. An else would change that. A test should check values below, equal to and above the targets, and confirm the clamp and step results are unchanged.